The password API test suite checks adding and reading a single password, but nothing covers the other password endpoints. These are: listing every password in one list or across all lists, updating a password, deleting it to the recycle bin or for good, searching within one list or everywhere, and reading a password's history. Their status codes, auditing and stored values could regress without anyone noticing. I want tests for each of these operations, including the failure cases for missing records and the PreventAuditing switch, so their current contract is fixed in place.

The existing class tests adding a password and fetching it by ID. It already has helpers that make a list, add a password, build the list's key header, and decrypt what is stored in [Passwords]. That gives me enough to reach the remaining routes. Those are api/passwords with QueryAll, PUT and DELETE on api/passwords, api/searchpasswords, and api/passwordhistory. For each one I want a test that checks the response, the database side effect, and the audit trail. Checking only the HTTP status would miss most of what matters.

Several of these endpoints return arrays, and I should not depend on row order. I'll add a small ById helper that picks the single row with a given PasswordID, and I'll sort titles or IDs before comparing. The database is probably shared between tests, so anything that searches globally needs a term no other test can produce. For search I'll build a word from a fresh Guid. For the all-lists QueryAll call I'll filter the result down to the three IDs I created.

For QueryAll, the list-scoped call should return exactly the two passwords in that list, in clear text. It should write one 'Password Retrieved' audit row per password. The system-key call across all lists should include the password from the second list and name that list in PasswordList. PreventAuditing=true needs both branches covered. With the system setting off, the answer is Forbidden. With AllowPreventAuditing set to 1, the call succeeds and the audit count for the list does not change. Because that setting is global, I'll reset it in a Finally block so other tests aren't affected. A missing list is worth pinning because it returns Unauthorized, not NotFound: no list's key can match it. The body names "PasswordListID '999999'", and I'll assert that text.

For update, the stored value has the form of the ID, then "¿", then the plaintext, so I'll check the decrypted column directly. I'll also read the value back through GET and check that Notes changed. [PasswordHistory] should hold two rows for the password, the first being the old value. I'm inferring that both the add and the update write history, which is why there are two rows and not one. I'll confirm that against the insert path when I run it. GeneratePassword=true should produce a value different from the old one, stored the same way. An unknown PasswordID gives NotFound.

For delete, MoveToRecycleBin=true should return NoContent, set Deleted, and make the password invisible to GET. MoveToRecycleBin=false should remove the row entirely. For search, I'll cover the free-text Search parameter and the Title/UserName criteria, each scoped to one list and across all lists with the system key. The criteria searches should narrow to a single match. An unknown list here gives NotFound, unlike QueryAll. Recording that difference in the tests is useful in itself. History should return both versions of the updated password and the single version of the untouched one. It should log exactly one 'Password History Retrieved' audit row, and an unknown ID should give NotFound.

If any of these routes behave differently from what the tests expect, the fix belongs in the handlers in other files, not in a weaker assertion. I'll also make the status-code checks on the update, search and history success paths carry the response body as the failure message, so that a failure shows the server's error text right away.